The marquee label component is hard to read because nearly every expression is wrapped in casts it doesn't need. Null checks on Unity objects, component property access, arithmetic on clip ranges and extents, and Debug.Log messages all carry explicit casts that hide what the code does. Please clean up this class, together with similar spots elsewhere in the UI and gameplay code, so the logic reads plainly. Scrolling, wrap-around, copy layout, clip-range caching and the logged messages must behave exactly as they do now.

The marquee component measures its UILabel, builds shadow copies from a pool, and moves the main label each frame. When the label passes one clip edge it jumps by `_wholeSizeX` the other way, or by `ClipRange.w` plus twice `Extent.y` vertically. Almost every line spells out its types. Unity null checks cast both sides to `UnityEngine.Object`. Accessing `gameObject` or `transform` goes through a `(Component)` cast. Float fields are cast to `double` one by one inside comparisons. Values going into `Debug.Log` are boxed to `object`. None of this changes behaviour, but it buries the conditions that matter, such as the edge tests in `Move` and the loop bounds in the copy layout.

Equality is the case to get right. `UILabel`, `UIPanel`, `Transform` and `MarqueeLabelEffect` all derive from `UnityEngine.Object`. Comparing them to null without the cast still resolves to Unity's overloaded `==`, so destroyed objects still count as null. That is what the lazy getters for `Target`, `ClipPanel` and `CachedTransform` rely on. The `(Component)` casts are plain upcasts on types that already are components, so `label.gameObject` and `this.GetComponent<UILabel>()` bind to the same members. `DestroyImmediate(component)` takes the component through an implicit upcast.

The arithmetic needs the most care. I drop a `(double)` only where another operand, usually a double literal like `2.0` or `0.0`, already promotes the whole expression to double. That way the comparisons and the values fed through `(float)` casts are computed at the same precision as now. I keep `(double) num3`, `(double) num2`, `(double) this.SpaceX` and the `speedx`/`speedy` comparisons as they are. Removing those is not needed for readability, and keeping a few explicit widenings costs nothing. In `RefreshLabelCount`, `(num + 1)` multiplied by a double expression is promoted to double either way, so `_wholeSizeX` does not change. The outer `(float)` casts stay, because assigning a double to a float field needs them.

In `RefreshSize`, dropping the `(object)` boxing in the log concatenation still calls `ToString` on the floats. The "Marqueen text" line reads the same, and so do "Marquee no x" and "Marquee no y". I leave the pool's `Instantiate` call with its `UnityEngine.Object` argument and `as GameObject` alone. Changing it would touch which overload is chosen, and that is not a pure cleanup.

The same kind of noise sits in the list view, list group, texture loader, modal panel and player code. It includes `as GameObject` after generic `Instantiate`, `(int)` around enum-like state comparisons, null delegates with explicit types, and lambdas wrapped in delegate casts. Those edits belong with this one. In each spot I should confirm that the generic overload or the implicit conversion really applies. In the zone-band division in particular, dropping `(float)` only keeps the arithmetic the same if `num - num2` is itself a float. That needs a look before I commit to it.

There is no behavioural target to test, so a check should show that nothing moved. The class must still compile, and the marquee must still wrap at the same positions. Worth pinning: a label wider than its clip starts just inside the edge it scrolls from and loops seamlessly. A label narrower than the clip keeps `_needMove` false and stays put. The copy count from the worked example in the comment, half-width 50, space 20, clip 300, still comes out as 3. Destroying the target label makes `Update` return early instead of throwing.